The shared VendorSport enum uses generic names like Football, Basketball or Hockey that every vendor's registry reuses. A single value can therefore stand for the Daktronics, Daktronics 4000, Fairplay Proline or ZalviMex SB Data decoder, depending on which table it is looked up in. Logs, configuration and code reviews can't tell which vendor or model a selection means.

Each sport value should name its vendor, and its model or code variant where one exists, so every member is unambiguous. Decoder selection and autodetection must behave exactly as they do today.

In this Daktronics autodetect decoder, two tables drive selection. `_autoDetectDecoderMapRegistrations` maps a VendorSport to a factory for the matching decoder. `_dakCodes` maps four-digit DAK code strings such as "1101" or "3101" to a VendorSport. On each packet, the id from `GetVendorSportIdFromPacket` is cast to VendorSport. The decoder is replaced only when that value is not the unknown sentinel `Unk`, differs from `_selectedVendorSport`, and has a registration. Repeated codes therefore keep the existing decoder and its state.

The problem is that VendorSport is one flat enum shared by several vendor registries, and they all reach for the same generic members. The ZalviMex map, the Fairplay Proline map and the Daktronics 4000 map each have their own `Football` or `Basketball` entry, each pointing at a different decoder. The name says nothing about the vendor. Some names also hide the model: `Wrestling` here really means the 3000 decoder, `Rodeo` means 2000, and `Hockey4103` is the 5000-series board running code 4103. I want every member to carry its vendor prefix and, where it matters, the model or code.

I could leave the names alone and add a separate vendor dimension, or nest dictionaries per vendor. The code pushes against both. Every registry is keyed by VendorSport or by a code string that maps to one, and the autodetect path casts a raw numeric id straight into the enum. A composite key would mean reworking all of those lookups and the cast. Renaming the members keeps one flat key and leaves the lookup logic untouched. The catch is that the numeric values behind the members must not move, because the cast from the packet id depends on them. I still need to check that in the enum definition.

The unknown sentinel goes away as a named member, so the guard compares against 0, the enum's default. That keeps the current behaviour only if `Unk` was 0, which I expect but must confirm. `_selectedVendorSport` probably starts at that default, so a packet that yields 0 still never triggers a switch.

The renames must be one-to-one. Baseball and Softball still build BaseballSoftballDecoder with their EventType. The two 4103 entries still build HockeyLacrosse4103Decoder for Hockey and Lacrosse. The DAK codes keep their targets: 1101 and 1103 go to basketball, 4401 and 4402 to hockey 5000, and 3101 and 3102 to wrestling 3000.

Beyond this file, every registry that uses the enum needs the vendor-specific names: the ZalviMex maps, Fairplay Proline and Daktronics 4000. Anything else referencing old member names has to follow, and the compiler will find those. What the compiler won't catch is names stored as strings, such as saved settings or serialized selections. Those need a look, since renamed members would stop parsing.

Tests should check that each DAK code in `_dakCodes` still resolves to the same decoder type as before. A packet whose id maps to 0 should leave the current decoder in place. A repeated id should keep the same decoder instance and its state. A new, registered id should swap the decoder. A check that the numeric values of the renamed members match the previous ones would protect the packet-id cast.